The UDP P2P channel manager carries a lot of hand-written event plumbing. P2PChannelOpened, P2PChannelClosed and PublicUdpPortReceived each have explicit add/remove accessors that loop on Interlocked.CompareExchange over private delegate fields. Those fields are then raised directly in several places. A few locals also have unclear names such as state2 and flag. I want this class to read like ordinary C#, with plain events and meaningful names, so it is easier to maintain and review. Subscribers must see no change in how or when any event is raised, or in what the public methods return.

Today the class stores three private delegates: p2pChannelOpened, p2pChannelClosed and publicUdpPortReceived. Each is exposed through an event with custom add and remove accessors. Each accessor reads the current delegate, builds a combined or removed copy, and retries Interlocked.CompareExchange until no other thread changed the field in between. Internally, OnUdpSessionClosed, the channel-add path and the close path invoke the fields directly. The public-port handler null-checks publicUdpPortReceived before raising it.

Those six accessors repeat the same loop that the C# compiler already emits for a field-like event. A plain `public event CbGeneric<P2PChannelState> P2PChannelOpened;` gives subscribers equivalent thread-safe add and remove behaviour without me maintaining about ninety lines of copy-paste. I could fold the loop into a shared generic helper instead, but that still keeps custom accessors for no gain over what the language provides. Inside the class, the event name refers to the compiler's backing delegate, so every raise site just switches from the lowercase field to the event name. I'll drop the now-pointless private fields at the same time.

The key edge case is the null invariant. The raises of P2PChannelOpened and P2PChannelClosed have no null check. They rely on the constructor subscribing OnP2PChannelOpened and OnP2PChannelClosed, and that constructor code still works against the field-like events. Its comment talks about "raw fields", so I'll reword it to say the events can be raised without a null check. The warning that removing those subscriptions would make opening or closing a channel throw stays. PublicUdpPortReceived keeps its explicit null check, now against the event itself.

I'll also tidy names where the old ones hide intent. In OnUdpSessionClosed, the loop variable state2 becomes candidate, because it is the channel being tested against the closed endpoint. In the add path, flag becomes existed, because it records whether the user already had a channel before Add. That makes clear why P2PChannelOpened fires only when it was false. In the busy-check method, `new bool?(...)` is redundant because the bool converts implicitly to the nullable return type. The method still returns null when no channel is found. No behaviour moves. The two-second wait and the ordering in the public-port handler are left alone in this pass.

I also need to confirm that nothing outside the class reaches the old private fields, for example through reflection. The compiler-generated backing field for a field-like event shares the event's name, so anything looking up "p2pChannelOpened" by name would stop finding it. That probably doesn't exist, but it needs a check before I land this.

For tests, I want to pin down the observable event semantics. Adding a channel for a new userID raises P2PChannelOpened exactly once. Adding again for the same userID raises nothing. Closing a known user raises P2PChannelClosed once and removes the channel. A UDP session closing on an endpoint that matches no channel raises nothing. Receiving the public-port reply sets the port and raises PublicUdpPortReceived only when someone subscribed, and does not throw when nobody has. External subscribe and unsubscribe should work, including unsubscribing a handler so it no longer fires. The busy query should return null for an unknown user and the engine's value otherwise.